Running the config command without passing EnvironmentDirectories currently wipes the saved directory list. This silently loses user configuration whenever someone changes an unrelated setting, such as UseComputerName. Omitting the parameter should leave the existing directories untouched. Supplying it should still replace the list.

The command updates a config file property by property. UseComputerName appears to be applied only when given. EnvironmentDirectories is handled differently: configFile.EnvironmentDirectories.Clear() runs unconditionally, and the null check only guards the repopulating loop. So any invocation that leaves EnvironmentDirectories null saves an empty list, and the comment even documents this. That is the cause. A caller who only wants to flip another setting loses their directories.

The smallest fix is to move the Clear inside the non-null branch. When the parameter is given, the list is still rebuilt from it alone, and duplicates are still skipped through the Contains check. When it is null, the list is kept. I could merge new entries into the existing list instead, but that changes the "replace" semantics callers rely on. An explicitly empty array still clears the list, which is a reasonable way to empty it on purpose. I'll update the comment. Tests should cover three cases: null keeps the existing entries, a supplied list replaces them with duplicates collapsed, and an empty list clears them. Help text or docs elsewhere may also describe the old behaviour and still need a look.